The ID3 reader still has explicit (int) casts on byte values, both in the version 2 frame-size arithmetic and in the frame character check. C# already widens bytes to int there, so the casts are only noise. They should go without changing how sizes or characters are read.

For version 2 frames, the size is built from the three bytes a[0], a[1] and a[2]. Each is cast to int before shifting by 16 and 8, or before adding. In the frame-byte scan, each chr is cast to int before the c < 32 || c > 255 test. In C#, a byte in a shift or an addition is already promoted to int, and assigning a byte to an int is an implicit widening. So every one of these casts is redundant and the result is the same. This is purely a readability cleanup, in line with the unused ASCIIEncoding removal and the rename of the unclear "juna" buffer in the metadata extractor.

I am dropping the casts rather than adding helper methods. The expressions are short and the existing comment already explains the big-endian layout. A regression test should pin frame size 258 for the bytes 00 01 02. It should also check that a byte value such as 0xFF shifts without sign problems, since byte is unsigned. The character filter's results should stay unchanged.